When a ticket draft has two attachments with the same file name, writing them out to the temp folder makes the second overwrite the first. Only one file survives, so the user gets the wrong content. Each attachment should keep its own contents, even when the names match.

Right now the loop over draft.Attachments builds each target path as Path.GetTempPath() combined with attachment.Attachment.File.GetFileName(), then calls File.WriteAllBytes on it. Two attachments with the same name map to the same path, so the later write replaces the earlier one. Whatever uses those paths afterwards probably ends up referencing one file twice. The code comment even says so.

I want to keep the original file name, because that is presumably what the recipient sees. So I'd rather not rename files with a suffix or a GUID prefix. Instead, each attachment gets its own fresh subfolder under the temp path, named with Path.GetRandomFileName() and created with Directory.CreateDirectory before the write. The name stays intact and collisions go away. These folders pile up in temp, and it still needs a look whether anything cleans them up. A test should write two attachments with the same name and different contents, and check that both files exist with the right bytes and the original file name.